In the user list settings, a user whose right checkboxes were never touched is saved as having both rights, even though the boxes show unchecked. Saved rights should match what the boxes show, so nobody quietly gets rights they weren't given.

When OK is pressed, the loop over dataGridView_User builds each entry as name, password, field and marking. Columns 2 and 3 are checkbox cells. The current test reads "if the value is a bool and false, then False, otherwise True". A row added without checkbox values probably holds null there. Null fails the "is bool" test, so it falls through to "True". The grid draws an empty checkbox cell as unchecked, so the saved settings and the display disagree. I'll flip the test: write "True" only when the value is a bool and true, and "False" for anything else. The rows that are actually checked save the same as before.

I prefer this to seeding default false values into new rows. Rows can reach the grid in several ways, and the save step is the one place they all pass through. I still need to check that the load path puts real bools into these cells, not strings like "True". A string would now save as False.

A test should start from an empty UserList, add one row with only a name and password and one with both boxes checked, then press OK. It should expect "bob,pw,False,False\tann,pw,True,True". It must also restore and save the original settings afterwards.